The selection-line setup and input handling in this screen are hard to read. The local names say the wrong thing: a variable called endRow actually holds the first row or column of the play field, startRow is a column in one method and a row in the others, and the selected player index is just called j. There are also casts that do nothing. I want these methods to read clearly, so the next person who adjusts the selection-line geometry or the menu input doesn't misread them. Nothing about gameplay, positions or input behaviour should change.

Right now the three methods that build the selection line all start the same way. They clear pointsList and pick a fixed grid index: 7 in the first method, 8 and 4 in the other two. They work out where the play field begins as (18 - playFieldSize) / 2 and where it ends as that value plus playFieldSize minus one. Then they turn those indices into pixel coordinates at 32 pixels per cell, offset by playFieldPosition. The first method uses the fixed index for X and the field span for Y, so it builds a vertical line. The other two do the reverse and build horizontal lines. Each method ends by setting pointsPositionOne to 0 and pointsPositionTwo to half of pointsList.Count.

The names fight the meaning. The fixed index is called startRow even in the vertical case, where it is really a column. The start of the field is called endRow. Its partner is called endPos. Anyone reading startX = ... + 32 * endRow will reasonably think the line begins at the end of something. I'll rename them by role. The fixed grid index becomes line, because it is the row or column the selection line sits on. The other two become fieldStart and fieldEnd, because they bound the play field. Those names are accurate in both orientations, so the three methods keep a parallel shape, and it becomes obvious which axis each value drives.

The (int) around pointsList.Count / 2 adds nothing. Count is an int, so the division is already integer division and already truncates. Dropping the cast cannot change the value, including for odd counts or an empty list. In the input handler, the nullable PlayerIndex built from ScreenManager.gameSettings.selPlayerIndex is called j, which tells the reader nothing. Calling it selPlayerIndex matches the setting it comes from. I'll leave the cast to PlayerIndex and the nullable wrapper as they are, because IsMenuCancel and IsMenuSelect take that type. The id != 7 / id == 7 branching, the pass transitions and the exitToMenu flag stay exactly as they are.

I considered folding the three setup methods into one that takes an orientation and a line index. The repetition practically invites it. But that would change call sites and the structure of the class, and I want this to be a rename with no behavioural risk. So for now I'm keeping them as three methods with consistent names. With the new names, a later merge would be easy to check by eye.

This is part of a broader readability sweep over the project. Elsewhere I'm dropping redundant casts such as the one on the difficulty setting and the float casts around MathHelper.Clamp. I'm also removing a stray double semicolon and an unused gameMode local, and giving the options screen's button-position and text-origin variables meaningful names. Those are independent of this file. Everything here is local variables, so nothing outside these methods needs to follow the rename. I'll still rebuild to confirm no other references to the old names exist.

Verification should pin down that nothing moved. For several playFieldSize values, each of the three setup methods should produce the same startX, startY, endX and endY as before. It should also produce the same contents in pointsList, and pointsPositionTwo should still equal Count / 2 rounded down. On the input side, pressing cancel or select with id equal to 7 and with any other id should still set pass to 2 under the same conditions. Cancel with id 7 should still set TutorialGameplayScreen.exitToMenu, and select with any other id should still return early.